Printing or previewing the report before any diagrams have been drawn fails, because the report pages size their diagrams from images that do not exist yet. The first print should work and lay out normally. The preview toolbars should also set up under Mono, not only on .NET.

The fields graphImage3, graphImage4 and graphImage5 start out null. As I understand it, the report page code reads their sizes to place the diagrams. That code probably runs before Graph3 to Graph5 have drawn anything, so the first print or preview can hit a null image. The simplest fix is to give each field a blank Bitmap at the start, sized as those Graph methods draw: 690×145 for graphImage3 and 690×185 for the other two. The layout then matches what later prints will see. I prefer this to adding null checks at each place the sizes are read. I still need to confirm those sizes against the Graph methods and check whether anything disposes the old image when a new one replaces it. graphImage6c and graphImage16 stay null for now.

The preview setup cast Controls[1] of each dialog to ToolStrip and removed the first item, Print. Under Mono that control is a ToolBar, so the cast fails. The new version loops over both dialogs and all their controls and removes the first entry from whichever kind of bar it finds. A test should print before any diagram is drawn and check that the preview opens without Print on .NET and Mono.